Screens written by the screen designers set the summary LED state by names that SummaryLEDState does not have, such as Off, Green, Red, Alarm, Trip, Pickup_Flash_Blue or SummaryState_ENABLED. Those screens cannot be built or loaded as they are. Every one of those names should be accepted and should stand for one of the four existing states, chosen by the colour the screen means (gray, yellow, blue or green), so the screens work without being edited one by one.

SummaryLEDState has only four members today: Disabled, SettingDisabled_ModeEnabled, ModeDisabled_SettingEnabled and Enabled. The screens use a much wider set of names for the same few states, so any reference to a name outside those four fails. I could edit every screen, or put a translation table in whatever loads them. But designer code refers to the member directly, and a loader probably parses property text by name. Adding the names to the enum as aliases of the existing members covers both cases in one place and leaves the stored values unchanged. The same approach fits the other enums the screens use, such as the layout types and LED styles.

I sort the aliases by colour. Gray names like Off, None, Hidden, OOS and TestMode map to Disabled. Alarm and trip names, and the setting-disables names, map to SettingDisabled_ModeEnabled, the yellow state. That includes Red, Orange and Trip, because there is no red state and an alarm is the nearest meaning. Blue and pickup names map to ModeDisabled_SettingEnabled, and green and good names map to Enabled. The mapping of Red is a judgement call, but no comment notes it.

The main edge case: once several names share one value, ToString of that value may return any of them. Code that turns a state back into a name therefore needs a look. This is why LEDState stops using Value.ToString() for colour schemes. Tests should check that each alias equals its intended member, that parsing each alias by name works, and that a generated screen using these names loads.